The view models and the API retry policy decide between client and server errors by casting the status code to an int and comparing it with the bare number 500. We want these checks expressed against the named HTTP status values so the intent reads at a glance and stays consistent everywhere.

Each error handler here takes the `ApiException`, casts its `StatusCode` to int, and tests it against 500. A code below that with `HasContent` shows the API's own message, falling back to `Resources.UnknownErrorMessage` when it is blank. Anything else gets the generic text. The magic number hides the fact that we mean "below `HttpStatusCode.InternalServerError`". The same cast-and-compare pattern is also in the sign-in, reset-password and other view models, and in the retry predicates of the services class.

`HttpStatusCode` is an int-backed enum, so comparing enum values directly with < and >= behaves exactly like the int comparison. Behaviour does not change, including for unnamed codes such as 499 or 599. I'm rewriting every occurrence, not just this file, so none of the old form is left. Each file probably already imports System.Net, since some already reference `HttpStatusCode.Unauthorized`, but I should confirm it compiles. A test should pin the boundary: 499 with content shows the API message, 500 shows the generic one, and the retry policy retries 500 but not 400.